The view model for self-sent image messages subscribes to the message manager's file-data-received event and never unsubscribes. Disposed view models therefore stay reachable and keep reacting to downloads. When the view model is disposed, it should stop listening so it can be collected.

In the constructor, the view model takes the IMessageManager from AppManager and attaches OnFileReceived to _messageManager.ReceiveFileDataQueue.FileDataReceived. The comment there says the handler lives as long as the object and that no detach is shown there. The queue probably lives as long as the app, so its event keeps a reference to every one of these view models. That leaks them after the chat view drops them. It also means OnFileReceived can still run on a disposed instance when an image download completes, which could set PreviewImage on something no one displays.

The base class already offers a DoDispose hook, so I override it, remove OnFileReceived from FileDataReceived, and then call base.DoDispose so the base cleanup still runs. I reuse the _messageManager field set in the constructor rather than looking the manager up again, so I unsubscribe from the same queue I subscribed to. Removing a handler is harmless even if an event was never raised. I also update the constructor comment to point at DoDispose. A test should dispose an instance, raise FileDataReceived, and confirm OnFileReceived no longer changes PreviewImage.